The SetX, SetY and SetZ helpers in JalnovexBehavior each build a throwaway Vector3 local and then assign it to transform.position. That adds noise to very small methods. I want them tidied so they read plainly, with the same behaviour as now.

Right now each of SetX, SetY and SetZ declares a local named _v3. The local is built from the new coordinate plus the other two read from transform.position, and is then assigned back. The local is used exactly once, so it only adds a line and an odd name. I'll inline the construction straight into the assignment to transform.position. This is the same kind of cleanup going into other files: the unneeded local before FB.Feed, and the redundant cast in Singleton.

Behaviour has to stay exactly the same. The two untouched components are still read from transform.position before the assignment. The value is still a Vector3 passed to a single position setter, and world space is still used rather than localPosition. The public signatures don't change, so callers are unaffected. A simple check is useful: set a coordinate with each helper on a transform at a known position. The chosen axis should change and the other two should keep their values.